The order and process selection screens in the RFID mobile app are still named as dialogs, the scan screen is named generically, and the scan sound is called "blip". These names no longer describe what the screens and assets are, which makes the code confusing. Rename them to clear, descriptive names across the app so the resources and code agree.

The generated resource class is built from the resource files. Today it exposes Id.LstOrder, the layouts DialogOrder, DialogProcess and Scan, and the raw sound blip. These names track the file and view ids under Resources, so the real change is renaming the layout files, the list view id and the sound file. The constants follow when the build regenerates the class. The new names are OrderListView and ProcessListView because these screens now act as list views, not dialogs. Scan becomes SpecialOrderView, and the sound becomes beep. The integer values stay the same because each entry keeps its position. A rename is better than adding new names next to the old ones, which would leave stale layouts behind.

Other files need to change with it. The layout XML needs the android:id updated to LstOrders. Every C# reference to Resource.Layout.DialogOrder, DialogProcess, Scan, Resource.Id.LstOrder and Resource.Raw.blip needs updating, including SetContentView, FindViewById and MediaPlayer.Create calls. A clean build catches any leftover reference as a compile error. A quick device check should confirm each screen inflates and the beep plays after a scan.